The report pane's parameter-widget checks still raise their problems through the old format-string error call. We want these duplicate-parameter and unused-parameter errors reported through the legacy path, like other widget consistency checks. The messages, their arguments and where they point must stay exactly as they are.

The report pane's consistency check walks its child parameter widgets and skips any whose ParameterName is empty. It then reports two errors, each located at the widget. The first is when another widget already claims the same parameter name. The second is when no report's parameters use that name. Both errors use AddError with a format string and the parameter name as the argument. The entity widget data sources are moving their format-string AddError calls to LegacyAddError, and this pane should follow so the same kind of call goes through the same entry point. I'm not rewriting the messages or switching to a structured error API here. That would widen the change and could alter the text users see.

The swap is one identifier per call. The message text, the '{0}' placeholder, the ParameterName argument and the chained At(childParameterWidget) all stay the same. I should still confirm that LegacyAddError returns something that supports At. A test should pin two things. Two widgets bound to the same parameter give the "already a parameter widget" error on the widget. A widget whose parameter no report uses gives the "not used by any report" error. Empty names should still be skipped.